In FishFarm's StateflowFinishedHandler, the loaded product instance sits in a local named gameObject. That name hides the component's inherited gameObject property, so readers can't easily tell which object is parented, scaled and queried for its Basket. The local should get a clear, non-shadowing name, with behaviour unchanged.

When the production stateflow finishes, the handler loads model.productPrefabName through the resource manager and casts it to GameObject. It parents the result under outputProductsBox.cachedTransform and resets localScale and localPosition. Then it builds a ProduceProduct GameEvent and fetches the Basket component. All of this goes through a local called gameObject, which shadows the MonoBehaviour's own gameObject property inside the method. The code works, but a later edit could easily mean the farm's object and get the product, or the reverse. Nothing in the method needs the inherited property, so renaming the local to productObject is enough.

Qualifying every use with this isn't an option, because it's the local that causes the ambiguity. The rename is purely mechanical. It covers the load, the three transform assignments and the GetComponent<Basket> call. The basket.boxObject assignment uses outputProductsBox.gameObject, which is a different member and is left alone. The same cleanup of vague locals like gameObject, flag and vector is happening in the tips controllers, ShopItem and GameWorkflow. A test only needs to confirm that the spawned product still ends up under the output box at zero local position and unit scale, with its Basket pointing at that box.